The label control's painting code and its text-position helper are hard to follow because every local is named num, num2, num3 and so on. In the paint routine it is unclear which value is the title icon's position, which is the text's and which is the collapse arrow's. In the position helper it is unclear which is x, which is y and which is the icon width. I want these locals to have names that say what they hold, so the layout logic can be read and changed safely. Rendering and positioning must stay exactly as they are.

The paint routine gets the title icon and asks GetLocation for a point p. It measures the text, and if there is an icon it draws it at p.X. The icon's y is p.Y plus half the difference between the text height and the icon height. The text is then drawn at p.X, shifted right by the icon width when there is an icon, and at p.Y. A collapse arrow sits 2 px from the right edge when CollapseIconPosition is Right, and 2 px from the left in every other case. It is centred on the text line the same way and then shifted by CollapseIconOffsetX and CollapseIconOffsetY. GetLocation splits the TextAlign name into a horizontal part and a vertical part. From those it works out x and y using OffsetX and OffsetY, and it subtracts the icon width when centring or right-aligning.

Nothing here draws wrongly. The problem is readability. Locals num through num6 carry nine different meanings across two methods, and num2 means the icon's y in one method and the icon's width in the other. That is easy to misread. The comments, including the Chinese ones, already say what each value is. The names should say it too.

So this is a rename only. In the paint routine, num and num2 become iconX and iconY, num3 becomes textX, and num5 and num6 become collapseIconX and collapseIconY. num4 is just a copy of p.Y that is used once. Rather than give it a name, I pass p.Y straight to DrawString, which is the same value. In GetLocation, num, num2 and num3 become x, iconWidth and y. I could also pull the repeated vertical-centring expression into a helper, or restructure the alignment branches. But that would turn a purely mechanical pass into a logic change, and I'd rather keep that separate.

The edge cases all have to come through untouched. The (int) casts stay exactly where they are, so the integer division rounds as it does now. The clamp on x still resets it to 0 when it is below 0 or greater than this.Width. The clamp on y still resets only a negative value, so a y past Height is kept. The existing comments describe both clamps. The null checks on titleIcon still decide whether the text is shifted and whether the icon is drawn and disposed. The brush and icon disposal stay as they are. The collapse arrow's offsets are still added at the DrawImage call and not folded into the computed position.

No other file needs to change. All the renamed identifiers are locals inside these two methods, and GetLocation's signature and return value stay the same. The comments that mention positions and widths stay in place and now match the names next to them.

A test should pin GetLocation's output for each alignment combination. The comment's example is a good case: width 200, text 120 wide, no icon, centred, which gives 40 plus OffsetX. Further cases should cover right alignment with an icon subtracting its width, x falling back to 0 when text is wider than the control, and y becoming 0 only when negative. For painting, a comparison of rendered bitmaps before and after, with and without a title icon and with the collapse arrow on each side, would confirm the pixels do not move. GetLocation is probably private, so it may need to be reached through the rendered output or reflection.